When posting an item for sale or purchasing an item fails, the loading indicator stays up. For a failed sale post, the user also gets no message. Failed requests should dismiss the indicator and tell the user what went wrong, so the UI never appears stuck.

In RSSHandler, PostItemOnSaleComplete treats a response equal to "error" or "exception" as failure and returns early. That return skips the only call to GFUtil.ShowLoadingIndicator(false, false), so the spinner stays on screen and nothing is shown to the user. PurchaseItemOnComplete has a similar gap. It does show a popup through GameController.PopupMessage on the same failure strings, but it also returns before the indicator is ever hidden on that path.

The smallest fix is to hide the indicator inside each failure branch. In the post handler I also add a popup that mirrors the purchase handler's wording pattern. I could restructure to hide the indicator once before the check, but keeping each branch explicit matches how the purchase handler is already written and keeps the order clear: hide first, then show the popup. I also need to update the comments that describe failure behaviour. A test should feed each handler "error" and "exception" and check that the indicator is hidden and a popup appears. It should also check that a success response still hides the indicator.